When a plug-in's configuration file is loaded, the attributes on its root Plugin element, such as Name and ControllerType, are ignored. They should be read, so that a plug-in can name its own controller and the host can create it alongside the plug-in's pages.

The reader probably arrives positioned on the Plugin element itself. The parsing loop is a `while ( reader.Read() )`, which advances before its first pass. That means the Plugin start element is stepped past before `reader.IsStartElement()` and the switch ever see it, and its attributes are lost. Only the nested elements, such as Pages, get handled. The controller code now builds its controller from `PluginConfiguration.ControllerType`, so that value has to come through.

Turning the loop into a do…while makes the current node the first one processed, and leaves the rest of the body untouched. I prefer this to reading the attributes separately before the loop, which would duplicate what the switch already does. The loop still runs to the end of the input rather than stopping at the Plugin end element. I only update the comment to say so. A test should load a Plugin element that carries ControllerType and check that the matching controller and the pages come out.